The waterfall panel in Mode Master can be asked for its picture after the control has been disposed, for example when the window closes while audio is still arriving. Its bitmap is freed but the field still points at it. After disposal it should quietly do nothing and not touch freed resources.

Today Picture() checks only that ClientSize is at least 2 by 2 before reusing or rebuilding _img. Dispose(bool) disposes _img but leaves the field set. A call that comes in after the window closes, probably a timer tick or a decoder update that fires late, still finds a non-null _img. If the size matches it is handed back as a bitmap that has already been freed. If the size differs, a new bitmap is made on a control that is gone. The new window tests that open and close the window in every mode make this path easy to hit.

I'll make Picture() return null when IsDisposed is true, and also null out _img inside Dispose. Callers probably already handle null, because the small-size case returns null today. Clearing the field guards any other path that reads _img. A test should close the window while samples are still flowing and check that nothing throws.